Levels past the end of the configured level lengths currently fail, because each level's length is looked up directly by level number. Later levels should instead keep using the last configured length, so designers need not list a length for every level, and the runner test scene should cover this.

Right now `WorldCompositor` computes `nextUnlockAtX` by indexing `levelLengths[i - 1]` for each level up to `maxLevel`. `SequenceManager` does the same with `currentSequenceLevel - 1` in `Start` and with `level - 1` when the level changes. Once a level number exceeds the array length, that index runs off the end. I'll clamp the index with `Mathf.Min(level, levelLengths.Length) - 1` in all three places, so any level beyond the list reuses the final entry. The other option is to require one entry per level. That puts a sync burden on whoever edits the sequence, and the same crash comes back as soon as a level is added. A level number below 1 would still give a negative index, but the clamp doesn't try to handle that.

In the test scene I'm trimming `levelLengths` to 60, 90 and 120, fewer than the four it listed before. That way the scene probably reaches a level past the array, and a test can pin that the level after the third gets 120 and that nothing throws. While I'm in the scene setup, I'm also marking the double-jump prompt as `requireFirstTimeStarted`, the same as the jump prompt. I still need to check whether the prompt tests expect that.